The API tests repeat the same cast-and-index expression every time they create an item and need its Id: post to a controller, then read the Id out of the response's Values. The pattern is duplicated across the charges, result and criteria tests. I want one shared way to create an item and get its Id, so setup lines are shorter and easier to read.

Today the ChargesTests setup posts to "charges" or "criteria" through Call and pulls the Id out with (string)…["Values"]["Id"]. ResultTests does the same, and CriteriaTests has its own private Create(name) that wraps that expression for criteria. The duplication is just noise. It also means that if the create response shape ever changes, every test has to be touched. I'll add a helper next to Call, Unique and List in the shared Api class. It takes a controller name and an entity, posts it, and returns the Id as a string. In this file, the charge and criterion creations in PutUpdatesAKnownIdAndRefusesAnUnknownOne and DeleteRemovesTheChargeAndItsResults then become single Create calls.

A generic helper fits better than per-entity helpers because the payloads already vary from test to test. One catch: CriteriaTests already has a private static Create(string). Inside that class it would probably shadow the new helper or make calls ambiguous, so I'll rename it to CreateCriterion. The posts to "result" stay as they are, because they read createItems rather than Id. Tests whose point is the POST response itself, such as the duplicate-name refusal, keep calling Call directly. The tests' behaviour shouldn't change, so the existing asserts are the check.